The French labels in the additional-information list show question marks wherever an accented letter belongs. French-speaking users see text such as "Les d?tails des autres revenus (ligne 130)", "Frais m?dicaux", "Imp?t pay? par acomptes provisionnels" and "Cotisations REER vers?es". This affects the entries for other income, other deductions, medical expenses, instalments, both RRSP contribution periods and charitable donations. It looks broken and unprofessional in a bilingual tax product. The French wording should display correctly with its é, ô and other accents, the same as the other French strings in the application.

InitAdditionalInfo builds an AdditionaInfoCollection of AdditionalInfo entries. Each entry has a key, an English label, a French label and a code. The keys and English labels are fine. In the French labels, every accented character is a literal "?": "d?tails", "d?ductions", "m?dicaux", "Imp?t pay?", "vers?es", "d?cembre", "enregistr?s". These are plain ASCII question marks in the source itself, so they are not a font or runtime rendering problem. Most likely the file was saved at some point in an encoding that could not hold the accents, and they were replaced. The provincial form tables show the same damage ("Cr?dits", "Nouvelle-?cosse"), and I am fixing those as well.

The fix is to write the correct characters back into the literals and save the file in an encoding that keeps them, probably UTF-8 with a BOM so the compiler reads it reliably. I could escape every accent as \u00e9 and similar, but that makes the labels hard to read and review. Other French text in the project, such as the tax engine messages, already uses literal accents, so I stay consistent with that. I touch only the French text. The keys ("L130Details", "MedDetails", "S9Details" and the rest), the codes and the TAX_YEARST / TAX_YEAR + 1 concatenations stay the same. "29 fevrier" has no accent in this source, so no "?" marks a lost letter there, and I leave it as it is.

A test should look up each key in the collection and assert the exact French label, including the accented characters. It should also assert that no French label contains "?". That check is cheap and will catch the corruption if the file is ever saved in the wrong encoding again.